The wizard window reaches the tools context menu and the design-debugger shortcut through an unclear alias class named CD, and its static AZ method, in namespace A. Callers should use WizardToolsContextMenu directly, so the code reads plainly and is easier to maintain.

Today this file defines WizardToolsContextMenu in the Common namespace. At the bottom it also defines a second namespace, A, holding an internal class CD. CD subclasses the menu and passes the wizard straight to the base constructor. Its static AZ method only forwards to Show_Design_Debugger. The wizard window uses this alias twice. It builds new A.CD(context.Wizard) for Image_Preferences.ContextMenu, and it calls A.CD.AZ on the debugger key in OnPreviewKeyDown. CD adds no behaviour, so it is only an unclear second name.

I will delete the CD block and point the wizard window at WizardToolsContextMenu and its Show_Design_Debugger. That call only compiles if Show_Design_Debugger is reachable from the window. I still need to check its access level and widen it if it is protected. I also need to search for any other reference to A.CD. A test should confirm that the preferences image still gets the tools menu for the current wizard. It should also confirm the debugger key still opens the debugger when Supports_CBPro_Debugger is true.